A spawner that has already drawn an item once and is later switched to a one-coin spawner does not reliably produce a single coin. It can spawn nothing, or something left over from before. After switching, every draw should give exactly one coin, however the spawner was set up earlier.

Today SetAsOneCoin only flips the flags: coin on, and gem, powerup and mysteryBox off. Its own summary says that weights zeroed by an earlier GenerateItem call are not restored. So a spawner first drawn with no category on, or with coins on but no pack, probably keeps coinProb or coinPack1Prob at zero. The later one-coin draw then has no weight on the coin. I plan to set both weights back to 1 inside SetAsOneCoin. That is better than reworking how GenerateItem zeroes weights, because it keeps the fix in the one place that changes what a spawner is.

There is a second gap in the powerup draw. Only the powerupNone branch clears pool. If the draw falls in no slice, which can probably happen when every weight is zero, pool and pgo keep whatever the previous call left. I will clear both before the branches, so that a miss creates nothing.

The test should cover both earlier setups: draw, Recycle, SetAsOneCoin, draw again. It should then check that the child created is "Coin".